The competition-changed notification is wired up with a raw string literal that is typed out separately in every place that sends or subscribes to it, including the page that rebuilds its columns. Platform checks in the same page also compare against hand-typed "Android" and "iOS" strings. A single typo in any copy would silently stop a screen from refreshing or from getting the right style, and nothing would flag it. The message name should come from one shared definition used by every sender and subscriber. Platform checks should use the framework's own platform names. Stray double semicolons should be cleaned up.

Right now this page subscribes through MessagingCenter.Subscribe<BaseViewModel> with the literal "CompChangedMessage" and calls LoadColumns() when the message arrives. The senders elsewhere use MessagingCenter.Instance.Send<BaseViewModel> with their own copy of that literal. MessagingCenter matches on the exact string and on the sender type. If one copy drifts, even by case, the subscription never fires. The columns then keep describing the old competition and there is no error. That risk is the real reason for the cleanup.

I want one constant for the message name, kept in a messages class under MiveTra.Core.Messages. This page, the view models that subscribe, and the ones that send all need to use it together. If I fix only one side, I get the very mismatch I'm trying to avoid. The same idea is being applied to folder paths elsewhere, with Folders.XamlTabbedPages and Folders.CSSPages replacing path literals. So one place of truth per name fits the direction the codebase is taking. I'll add the using for the messages namespace here.

For the platform checks I'll switch the ternaries that pick "teamTextDroid" or "teamTextiOS", and the iOS check that sets the AvenirNext-Regular font, to Device.Android and Device.iOS. Those constants should hold the same values the old literals spelled out, so behaviour shouldn't change. The one thing to avoid is mixing them up with the deprecated Device.OS enum. The style class names stay as they are, because they are keys into the stylesheet, not platform identifiers. I'll also drop the doubled semicolons after the Orientation assignment and after the StyleClass initialiser. Those are harmless, just noise.

Nothing here should change behaviour, so a test should pin down that behaviour stays the same. Sending the shared message from a BaseViewModel should still reach this page's subscription and rebuild the columns. A test should also confirm the message's value still matches what any remaining subscriber expects. On each platform the cells should still get the same style class, and on iOS the column labels should still get the Avenir font.